The policy details page can fail with null reference errors when it renders before its data has loaded, or when a policy comes back without some of its details. Rendering should tolerate this and show empty values instead of crashing.

Right now the page's PolicyDetail property is initialised with default!, so it is null until the data loads. Inside the nested AnnutyDetail class, PolicyDetail, BeneficiaryDetail and DividendInformation also start as default!. The annutyDetail instance is created eagerly, but every member read through it during rendering, such as beneficiary lists, dereferences null. The null-forgiving operator only quiets the compiler and does nothing at runtime. My fix is to give these properties real empty instances. BeneficiaryDetail also gets an empty Beneficiaries collection, because markup that walks that list probably never checks it for null. Guarding each binding in the markup with null checks would touch many places, so I prefer non-null defaults.

GetPeopleInformation and DividendInformation on the page still default to null. I need to look at whether the markup reads them before load. The page should be tested by rendering it before the data loads, and with a response whose beneficiaries are missing, to confirm it does not throw.